The scale settings form has two problems. When a scale record is opened for editing, the model selection is taken from whatever record the form already holds, not the record passed in, so the wrong model and help text can show. When saving, a port or workstation number that is too large or uses non-ASCII digits crashes the form with an exception. It should instead mark the offending field and save nothing. Error marks from an earlier attempt should also clear when the user tries again, so only current problems are flagged.

FillForm receives a RadinScaleDATA and copies its IP, port and workstation number into the text edits. The model switch, however, reads RadinScale_Data.Model, the form's stored field, rather than the argument. Nothing at the top of FillForm sets that field from the argument. If the field still holds an earlier record or a default, the combo and its help text reflect the wrong model, even though the text boxes show the right values. The simplest fix is to assign the argument to RadinScale_Data at the start of FillForm. That makes the switch read the record being edited, and later saves write back into that same object. I also need to reword the comment, since it describes the switch as reading the stored field instead of the argument.

The save path is the bigger issue. Both simpleButton_Taeed_Click and simpleButton_Enseraf_Click, inside the IpNew branch, call Convert.ToInt32 on the port and workstation edits. The key filter lets only digits through, but MaxLength is 10. A ten-digit value above 2147483647 therefore throws OverflowException. Digits that char.IsNumber accepts but that are not ASCII throw FormatException. Either way the click handler blows up.

I could wrap the conversions in try/catch. But the form already reports input problems through dxErrorProvider1, so the consistent approach is int.TryParse on Convert.ToString of each EditValue. On failure I set an error on that particular edit and return. Both values have to parse before I assign anything to RadinScale_Data. That means the IP assignment also moves after the parsing, so a failed save never leaves the record half-updated with a new IP and an old port. A null EditValue becomes an empty string, and that fails to parse the same way.

Once field errors can be set on a path that returns early, stale marks become a concern. If a user fixes the port and clicks again, the old error icon should not stay. So both handlers begin by clearing the error on the IP, port and workstation edits, next to where _Error is reset. Any mark still showing after the click then comes from that click. The two handlers carry the same save logic, so every change goes into both. I am not merging them into a shared helper here, to keep this change small, though they clearly duplicate each other.

For edge cases: int.TryParse accepts surrounding whitespace, which is harmless. The key filter should rule out signs. For the failure messages I use wording like the form's existing "please enter" messages for the port and the device number. That is a little loose for an out-of-range value, but it points the user at the right field. Model is still taken from comboBoxEdit_Model.SelectedIndex, as before.

A test should check several things. A port of a ten-digit value above int.MaxValue puts an error on the port edit, raises no exception, and leaves RadinScale_Data unchanged, including its IP. An unparseable workstation number flags that edit. Valid values save as before. After a failed attempt is corrected, the error marks clear on the next click. Calling FillForm with a record whose Model is 1 selects the second combo item, whatever the form held before.